The error alert shown when the predator service fails to start in this ObraNex view model still calls the old modern-alert signature, with description, positiveText and onPositiveFunc arguments. The dialog service now names them differently, so the call needs updating to keep compiling while showing the same retry/close dialog.

When `_predatorService.StartAsync` fails, its error callback opens a modern alert. The title is "Произошла ошибка" and the message is "Попробуйте через несколько минут". "Повторить" reruns `OnAppearing()` and "Закрыть" navigates back. The new `DialogService` exposes a two-button `DisplayModernAlertAsync` whose parameters are image, title, message, accept and cancel. The actions are `acceptAction` and `cancelAction`. The image has no default value, so the old named arguments (description, positiveText, negativeText, onPositiveFunc, onNegativeFunc) probably no longer bind.

The print pages get a small extension that keeps their old argument names. For a single call site, though, mapping the arguments directly to the service's names is simpler, and I pass `image: null` explicitly because there is no picture here. The texts and both actions stay exactly the same. The action lambdas need to return a `Task`. `NavigateBackAsync` clearly does. `OnAppearing()` probably does too, but I should confirm it matches `Func<Task>`. Other callers using the old names will need the same rename.

A test should pin down that, when startup fails, a dialog appears with these texts, and that accepting it reruns `OnAppearing` while cancelling navigates back.